The watch constants have several names for the same thing. The alarm-setting characteristic is called FUNCTION_ALM_DATA on this screen, ALMData on the alarm editor and ModeAlarm elsewhere. A successful GATT result is GOOD here, SUCCESS or OK in other places. The alarm-off condition is spelled OFF. Because of this, it is hard to tell whether two screens read the same characteristic or check the same result. Each concept should have one name that every screen uses. Behaviour must not change: each screen still reads the same characteristics and treats success and "off" exactly as it does now.

This screen runs a short read chain. When the watch is connected, ConnectingWatch_OnUpdatedResponse is subscribed and the alarm block is read with GattTarget.FUNCTION_ALM_DATA. The handler acts only when e.Result equals GattResult.GOOD. For the alarm target it caches the five AlarmInfo values, requests FUNCTION_TMR_DATA and moves the state to AlarmRead. For the timer target it builds mTMRData. The display code checks each AlarmInfo against AlarmCondition.OFF to choose between the "off" text and CreateTimeString.

The same concepts go by different names across the project. This screen says FUNCTION_ALM_DATA and GOOD. The alarm editor says ALMData and SUCCESS. The mode-customize check says ModeAlarm and OK. The chime screen says ALMData, COUNTDOWN_ALARM_PATTERN and SUCCESS. The editor uses Fix for the daily condition. Aliases like these probably resolve to the same underlying values today, which is why everything works. They still hide which handlers share a target, and that matters because every handler filters one shared OnUpdatedResponse event by e.Target.

I will use one vocabulary throughout: AlarmSetting and TimerSetting for the targets, Success for the result, Off for the condition. In the other screens this also means CountDownAlarmSetting and Daily. Keeping the old names as extra aliases next to the new ones would be less disruptive, but it would keep the ambiguity that is the whole problem. So the enum declarations, which I still need to look at, should end up with one member per value, and every use site moves over in the same change. The compiler then finds any site I miss. In this file that means the initial read, both target comparisons in the handler, the follow-up timer read, the result check, and the five OFF checks in the display method. The control flow stays the same: same states, same order of the timer read and SetDataRetrievalState, same error path.

The main risk is values, not names. Before collapsing the members, I need to confirm that AlarmSetting has the same underlying value FUNCTION_ALM_DATA, ALMData and ModeAlarm have now. The same goes for Success against GOOD, SUCCESS and OK, and for Daily against Fix. If any alias actually differed, this rename would quietly send a different request or accept a different result code. The ModeAlarm read stands out: it is parsed with WatchSettingForModeCustomizeData. I want to confirm it really targets the same characteristic as the alarm block before I merge it into AlarmSetting. The renamed CustomizeFunctionMode and CustomizeFunctionMode2 members and the DordarioLabel font-family name are part of the same cleanup, and their values need the same check.

Other parts of the project need the same treatment: the enum definitions, any serializers or switch statements over these enums, and any place that turns them into strings for logging or storage. If anything persists enum names as text rather than numbers, renaming breaks round-tripping. I need to look for that before treating the change as safe to ship.

For tests, I would drive this screen with a fake watch. An AlarmSetting response with Success should cache the alarms, request TimerSetting and land in AlarmRead. A TimerSetting response with Success should then populate mTMRData. A non-Success result should not advance the chain. An alarm whose condition is Off should display the "off" string, and any other condition should display the hour and minute. One more test should fix the numeric value of each renamed member, so a later edit cannot shift them apart.